The Japanese AI's Brisbane raid now walks a fixed chain of bases: Marianas, Truk, Rabaul, Guadalcanal and Port Moresby, whichever Japan holds, and then Brisbane. That chain ignores how the map actually reaches Brisbane. It can route the fleet through bases that are not next to Brisbane, and it never considers Espiritu Santo. The raid should move through the rear bases to a base that does sit next to Brisbane. It should prefer one Japan already holds, and it should count Espiritu Santo as a possible jumping-off point. If that base can be invaded, the raid should become an invasion.

Today, once the script decides to run and TargetList is still null, it builds the list from the static approaches array. That list is every named base on the way that Japan holds, in order, followed by Brisbane, and _locForwardBase becomes the first entry Japan owns. The precondition only checks Rabaul, Guadalcanal and Port Moresby for a nearby Japanese presence. The list is hard-coded geography, so it says nothing about which bases really connect to Brisbane. Espiritu Santo cannot make the raid possible, and it cannot be a step on the way.

The US raid script now has SteppingStone(locTarget, locFrom). It picks the base connected to the target, preferring a Japanese-held one and otherwise the one closest to where we come from. I'll reuse it here rather than write my own. The rear part of the list is Truk, then Rabaul, for those Japan holds. locFrom starts as Home Islands and moves to the last rear base added. I call AIIJNRaidUS.SteppingStone(locBrisbane, locFrom), add the result unless it is already in the list, and finish with Brisbane. I also add Espiritu Santo to the precondition set. When the stepping stone is an Allied base that allows invasion, it becomes a target in its own right. I'm relying on StrategicAI to send transports to such a target, which still needs checking. I drop the approaches array and the list capacity goes to 4.

There are edge cases. If Home Islands is missing and Japan holds neither Truk nor Rabaul, locFrom is null and I skip the stepping stone. SteppingStone returns null when Brisbane has no connections. The stepping stone could itself be Rabaul, and the Contains check stops a duplicate. A test should build a raid and pin down that the list ends with a base connected to Brisbane and then Brisbane. It should also check that the list prefers a Japanese-held neighbour and has no duplicates.